The note describing the mixed-endian float option in the Modbus RTU master view says 1.0f goes out as 00 00 3F 80. The code sends it differently. Anyone checking wire captures or matching a device against this comment is misled. The comment should describe the byte order that is actually sent.

Under MixedEndian, the swap puts floatBytes[2] into swappedBytes[0] and floatBytes[3] into swappedBytes[1]. If floatBytes comes from BitConverter on a little-endian host, which is probably the case, 1.0f is 00 00 80 3F in memory. The first wire bytes are then 80 3F, and the last two are probably 00 00. That is BADC: the bytes inside each register are swapped and the register order is kept. The existing comment claims the opposite, with the high byte first in each register and the low word first, giving 00 00 3F 80. The code is right and the comment is wrong. It also appears to agree with how FloatWireCodec handles the slave and watch windows, though I still want to confirm that.

I am only correcting the comment, not the swapping logic. Changing the logic would break interoperability with those other views. I still need to confirm that the remaining two assignments take floatBytes[0] and floatBytes[1]. A test should pin down that 1.0f encodes to 80 3F 00 00 under MixedEndian.